Many of the game's data tables are declared but never filled, so the screens that read them show nothing or fail. The soft key labels are all empty, so the back key does nothing in sub-menus and the field has no escape or message-log buttons. The ending has no scrolling text. The gacha rules pages, rarity names, shop-keeper lines and purchase notices are missing. Item prices, the gem shop's goods, herb healing amounts, element names, the village battle background and the basic monster targeting are also unset. Fill them with working data in both languages.

Right now the field declarations for these tables have no initializers, except sftKeyTbl. sftKeyTbl is a bare array of KEY_DIR_28 nulls. btbg00_ptn, prologue2_str, the gatya help and rarity tables, the shop balloon and point-in messages, the zoku name tables, item_price_tbl, kakin_item_para, gatya_category_tbl, item_heal_hp_add_tbl, btl_mon_thk_tbl, btl_mon_tag_thk_tbl, job_icon_tbl and pri_tbl are all null. Any frame that indexes one of them either throws or draws an empty string. The soft labels are the clearest case. key_ctrl only treats the back key as back when the label reads "戻る", and every sub-menu sets label 3. So with entry 3 null, leaving a save or load menu is impossible. Entry 5 drives the field's escape button and entry 41 drives the message-log button, so those buttons never appear either.

I'll initialise each field inline. A separate loader would only add indirection for tables this small. sftKeyTbl becomes an explicit literal laid out seven per row, so the indices can be read off. Its length has to stay KEY_DIR_28, because _setSoftLabel searches exactly that many entries. The comment ties index 41 to KEY_DIR_27, which implies KEY_DIR_28 is 42, but I still need to check the constant's value.

prologue2_str is the awkward one. The ending code reads one table whichever language is active, so an e_ twin would never be read. I'll turn the name into a property that returns a Japanese or English static table depending on japan. That keeps the callers unchanged. Each line stays a { colour index, text } pair with colour 0.

item_price_tbl has to cover 320 + KEY_DIR_ALL ids, and every id that can't be bought or sold needs -1. A literal would be unreadable, so I'll build it with a static helper that fills the array with -1 and then sets the village's three items: herb, holy water and antidote. The shop-building code is growing around that table, so I'll move it into its own shop file. There, shop_menu_make lists shop_item_tbl[par] for ordinary shops and the kakin_item_para rows for the gem shop. Any item whose price is negative is skipped.

Several edge cases need care:
- Each Japanese/English pair must have the same number of lines, because the page is drawn one line per 30 dots. Both gatya help tables have seven lines.
- The rarity table needs five tiers, because the strength page reads up to index 4.
- zukan_zoku_name_tbl is indexed by a monster's element, where 0 means none. zukan_zoku_name_tbl2 starts at fire, because a buddy's element is -1 for none and starts at 1; I need to check that the offset the book applies matches.
- gatya_category_tbl gets two identical rows, because the code reads row 1.
- The think tables get a single row 0 with one pair (threshold 100, target kind 0), so every monster falls into it.
- pri_tbl lists the middle row before the front row, since monsters stand in the middle row.
- job_icon_tbl points at free patterns, because the art is blank.

The kakin top menu layout and cock_disp change alongside this. The top menu gets real buttons, and cock_disp now clears the layers it draws and draws the cockpit that hosts the new buttons.

A test should check:
- sftKeyTbl has length KEY_DIR_28, with "戻る", "脱出" and "履歴" at indices 3, 5 and 41.
- item_price_tbl has length 320 + KEY_DIR_ALL and is -1 everywhere except ids 0 to 2.
- Opening shop 1 lists exactly those three items at 20, 50 and 350.
- The gem shop lists the two kakin rows.
- prologue2_str changes when japan flips.
- Each ja/en text pair has matching line counts.
- Returning from a sub-menu with the back key works.